The test class repeats the same "step one frame at a time until the craft is dead" loop in several places: the shared die helper, the death/explosion test, and twice in the record test. One copy also collects the printed output, and the others throw it away. I want this loop written once and shared, so the tests read more clearly and a change to how death is awaited only has to be made in one place. Test behaviour must not change.

Right now `Die()` loads RandomLevel and then loops `Run("frames 1")` until `GameManager.dead` is true before running 120 more frames. `DeathExplodesTheCraftAndSlidesInTheEndScreen` writes the same loop inline but adds each frame's output to a string, because it then checks that the output contains "Col" and "AudioSource.Play: Explosion". `RecordIsKeptOnlyWhenBeaten` has the bare loop twice. That is four copies of one idea. The only difference between them is whether the output is kept.

I'll add a static helper next to `Die()` that runs single frames until death and always returns the collected output. Callers that don't need the output can ignore the return value. That is simpler than writing two helpers or adding a flag. Building a string every frame costs a little, but the loop only runs until the first collision, so it doesn't matter. I'm not reusing `Die()` for the other tests because it loads the level with `Run` rather than `Start`, and it also runs the extra 120 frames. The record test has to set the stored record between death and those frames, and the explosion test checks state straight after death. So the new helper must do no loading and no trailing frames. The existing tests already cover it: the explosion test still has to see the collision and audio lines in the returned output, and the record test's two rounds must still behave the same.